Undoing or redoing a change to a table's columns loses the widths people set. Any column with a percent width comes back at an equal share, rounded down. Three columns get 33% each and four get 25% each, whatever they were before. Hand-tuned proportions like 50/30/20 are flattened after one undo, and redo flattens them the same way. Undo should bring back the exact widths each column had before the change, and redo should bring back the exact widths it had after.

Right now the undo callback passed to C1TextChangedEventArgs for ColumnsProperty works out an equal share, Math.Floor(100d / oldColumns.Count) as a percent, and writes it onto every column whose Width.IsPercent. Then it captures currentColumns and calls columns.ResetItems(oldColumns). Redo runs the same rule over currentColumns, and falls back to Auto when the list is empty. The snapshots only hold column objects, not their widths. So whatever widths those objects have at undo time get overwritten, and the user's real values are never saved anywhere.

I'll snapshot widths next to the column lists. I take oldWidths when the change is recorded. In the undo callback I take currentWidths at the same moment I refresh currentColumns, before rolling back. Then each callback writes the saved widths back by index before ResetItems. Re-running the equal-share rule can't fix this, because no formula recovers widths that were never stored. I restore every width, not just percent ones, so pixel and Auto widths also come back the way they were. The empty-list case needs no special handling, because the loop simply doesn't run.

A comment inside the Width property warns that percent widths may be replaced by an equal share. I'll remove that warning, since it will no longer be true. A test should set uneven percent widths, change the columns, undo, and check the exact per-column widths. Then it should redo and check the post-change widths. Repeating undo and redo should keep both sets unchanged.